The Build method of ProviderManagerCollectionBuilder keeps the collection it assembles in a local variable named just `c`. That variable is used throughout the method: once for each map style registered, and again when the collection is returned. A single letter tells a reader nothing about what the variable holds, which makes the method harder to scan, especially next to the `source`, `provider` and `providers` locals around it. The variable should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same managers, in the same order, with the same names and keys.

Build creates a ProviderManagerCollection in a local called `c`. It then adds a ProviderManager for each of the road, dark grey road, aerial, aerial with labels, and aerial with hybrid roads styles, and returns `c`. The layered entries pass a list of TiledProvider instances instead of a single one. The only problem here is readability. Every other local in the method (`source`, `provider`, `providers`) says what it holds, while `c` is an unexplained single letter. A reader has to trace it back to its declaration to see that it is the result being built.

I'll rename it to `managers`, because it holds ProviderManager entries and the word fits beside the existing `providers` list. I considered `collection`, but that is vaguer. A name like `providerManagers` would be long and easy to confuse with `providers` when reading quickly. The rename touches the declaration, each of the five Add calls, and the return statement, and nothing else. The constructor arguments, the zoom limits of 22 and 19, the opacity of 0.7 on the hybrid overlay, and the order of the entries all stay as they are. Since `c` is local to the method, no other code can refer to it, so the change stays within this file.

No new test is strictly needed, because behaviour does not change. Any existing test of Build should still pass: five managers in the same order, with the display names and keys "AzureBaseRoad", "AzureBaseDarkGrey", "AzureAerial", "AzureImageryBaseLabelsRoad" and "AzureImageryBaseHybridRoad". If no such test exists, one that checks that order and those keys would be a cheap guard against later edits to this method.